The hex inspector hardcodes 13 as the number of building types. It uses it to decide when to hide the right arrow and how far right-arrow navigation scans. If the building count changes, the inspector stops matching the economy. It should follow the game's actual building count.

In HexInspectorController, the right arrow is hidden when the selected district equals 13 or sits one past the era's highestBuildingRank. HandleRightArrow only steps forward while the district is below 13, and it loops up to and including 13 looking for a hex with that building through SelectHexWithBuilding. The literal encodes the number of building types. The same literal is repeated in DistrictScrollView's array size, loop and width. So adding or removing a building would quietly break navigation in one place and not another.

I'll replace each 13 with Economy.BUILDING_COUNT so there is one source of truth, and make the same edit in DistrictScrollView. The comparisons stay exactly as they are: equality for hiding, strict less-than to allow advancing, and an inclusive upper bound in the loop. That implies districts are 1-based up to the count, which I should confirm against Economy. A test should check that the arrow hides at the last district and that right-navigation never scans past it.